The Save Options form is hard to maintain because its control names and event handlers do not say what they are. The button captioned "Finish" is called btnStart, "Save to.." is btnBack, "Browse.." is btnSrcHelper, and the header label is just label1. Radio buttons are wired to handlers named after unrelated controls (kryptonRadioButton3, cbprotectionenable, max_lenght_combo). Fields holding the save option and the extension map have misleading names too. Please rename everything to match its real role. The form's behaviour and layout must stay exactly the same.

Right now the designer code for the save-options form builds three buttons whose names contradict their captions. btnStart shows "Finish" and is wired to BtnCancel_Click. btnBack shows "Save to.." and runs btn_save_Click. btnSrcHelper shows "Browse.." and runs a handler called btn_back_Click. The small header label under the picture box is label1, yet the load code appends the product and version text to it and the completion code sets it to "Save Window". Every radio button's CheckedChanged goes to a handler whose name describes something else: rdn_bymonth goes to kryptonRadioButton1_CheckedChanged, rdn_SharePoint to cbprotectionenable_CheckedChanged, and lblOptions.Click to an empty max_lenght_combo_SelectedIndexChanged. Anyone reading a handler cannot tell which control fires it.

The fix is a pure rename. I'm giving each control a name taken from its caption or role: btnFinish, btnSave, btnBrowse, lblHeader. Each handler becomes the conventional controlName_EventName: rdn_bymonth_CheckedChanged, chkAdvanceOption_CheckedChanged, lblOptions_Click, btnBrowse_Click, and so on. This is the form the designer itself generates, so future edits in the designer stay consistent. I'm keeping BtnCancel_Click and btn_save_Click as they are. Their names are not misleading enough to be worth the extra churn, and leaving them means those bodies stay untouched. I considered renaming only the handlers and leaving the control fields alone. But the code-behind refers to btnBack, btnSrcHelper and label1 directly, so the confusion would remain where it matters most.

The member names have to move in step across the partial class. The designer's field declarations, the Controls.Add calls and the Name strings all change with the event wiring. In the code-behind, each handler method is renamed to match the new event wiring. The field currentFileName becomes saveAsOption, because it holds the chosen save option ("convert", "no_group", the hex codes), not a file name. folderTable becomes extensionMap, since it is filled from ExtensionEntries and searched by MIME key. selectedNodes becomes treeNodeList, since it gathers every root's nodes through BuildTreeNodeList. The load method calls rdn_bymonth_CheckedChanged(null, null) by hand, so that call has to follow the rename as well. Comments that mention the old field names also need updating.

Edge cases are mostly about names used as strings. Each control's Name property changes, for example "btnStart" becomes "btnFinish". Anything that finds controls by name, such as Controls.Find, still needs a look. So do any resx entries keyed on the old control names, in case the resources hold per-control images or text. Positions, sizes, tab indices, colours and captions stay exactly as they are. Every handler body keeps the same assignments and the same panelAdvanceOption.Enabled setting. The Controls.Add order is unchanged, so z-order and layout are not affected.

Other files in the partial class that touch these members need the same renames, or the build will fail. Since the old names disappear entirely, the compiler will catch any reference I miss. That is the main safety net for a change like this.

A test should pin down that behaviour is identical. After load, saveAsOption should end as "convert", because the manual rdn_bymonth_CheckedChanged call runs after the "Save As PST" reset. panelAdvanceOption should be enabled and btnSave enabled. Checking each radio button should set saveAsOption to the same value its old handler assigned. lblHeader's text should carry the appended version suffix. Clicking btnBrowse, btnSave and btnFinish should still reach the same routines as before.